The VirtFusion helper that loads a service's server and turns VirtFusion failures into panel results is hard to read. Every signature and return spells out long namespace aliases, such as HostPanelProvisioning.PanelActionResult and VirtFusionEnums.VirtFusionFailure, even though the file already imports the VirtFusion domain namespaces directly. Neighbouring VirtFusion files have the same clutter. I want the file to use the plain SDK and domain type names so it reads like the rest of the plugin. Behaviour must not change: NotFound, refusal mapping, and suspended handling should all return exactly what they return today.

VirtFusionServerAccess is a small static helper. LoadAsync parses the service's ProvisioningRef and either calls GetServerAsync or returns a NotFound failure without contacting VirtFusion. ActionFor and ValueFor keep NotFound as its own outcome and send every other failure through VirtFusionErrors.ToRefusal. The two Suspended overloads answer ServiceInactive, and RequireBuilt throws while the server is still awaiting its build. The logic is fine. The problem is how it is written. The file declares six namespace aliases and qualifies nearly every type through them. It also already has plain using directives for the VirtFusion Domain, Domain.Enums, and Domain.Exceptions namespaces, so the VirtFusionDomain and VirtFusionEnums aliases add nothing. HostPanelDomain probably isn't referenced here at all.

My plan is to drop all six aliases and import the three SDK namespaces this file actually uses: Enums, Provisioning, and Results. Then the signatures can say PanelService, PanelActionResult, ValueResult<T, PanelRefusalReason>, VirtFusionResult<VirtFusionServer>, and VirtFusionFailure. A more limited option would be to keep the SDK aliases and drop only the redundant VirtFusion ones. I don't want that, because the file would still be inconsistent. Several sibling files already use plain SDK imports, and one of them sits alongside this helper.

The risk is name collisions. Aliases protect against two imported namespaces exporting the same simple name. Once they are gone, the compiler has to resolve PanelService, PanelActionResult, ValueResult, PanelRefusalReason, VirtFusionResult, VirtFusionServer, and VirtFusionFailure without ambiguity. The VirtFusion types all carry the VirtFusion prefix, so overlap with the SDK seems unlikely. Still, I need to check that nothing in the domain or exceptions namespaces shadows an SDK result or enum name. There is also a resolution quirk. The code lives inside Renrelia.Hostpanel.Plugins.VirtFusion.Application, so a partly qualified Hostpanel.Sdk... name written inside that namespace would probably bind to Renrelia.Hostpanel first. That is likely why the create operations use a global:: prefix on PanelClientRef. Using directives at the top of the file resolve from the global namespace, so plain imports avoid that problem entirely, which is another reason to prefer them over qualified names in the body.

The same cleanup goes into the read operations class, which calls LoadAsync and ValueFor<VirtualServerUsage>. It needs the VirtualServers namespace imported as well, and it picks up Domain.Exceptions. Its local variables for the load result, traffic result, traffic period, and power state get the short names too. In the create operations, the global::-qualified PanelClientRef becomes a plain name under a Provisioning import. In the provisioning provider, System.Net.Http.HttpClient can be shortened to HttpClient, probably because implicit usings already cover that namespace, though I should confirm the project enables them.

Some parts should not change at all: the NotFound short-circuit in LoadAsync, the ternaries in ActionFor and ValueFor, the ServiceInactive reason in both Suspended overloads, the where T : class constraint on the generic overloads, and the body of RequireBuilt. This is a purely textual change, and the public shape of the helper stays the same apart from how its types are spelled.

Since behaviour does not move, the main check is that the project compiles without ambiguity errors and that existing tests still pass unchanged. If tests don't already cover these cases, they should. An unparseable ProvisioningRef should give NotFound without any API call. ActionFor and ValueFor should map NotFound to NotFound and anything else to the mapped refusal. Both Suspended forms should produce a ServiceInactive refusal. RequireBuilt should throw only for a server awaiting its build and let a suspended server through.